Several menu tests cannot follow the player past the point where the code first needs the hero. Today they can only assert that a NullReferenceException is thrown at that spot. This happens, for example, when Play is clicked on the main menu. These tests should instead boot a fight world that has a hero. Clicking Play should then actually open the fight screen and close the main menu, so the whole flow is checked.

At present the main menu test calls Game.Boot() and then wraps the clicks on btnLook and btnPlay in Ui.StopsAtHero. That helper only checks that a NullReferenceException's top stack frame mentions AvatarView.OnCreated or FightState.OnClickPlay. This pins down where the code crashes, not what it does. The cause is that Game.Boot() sets up no hero. The fight-world builder in the tests can now create one, with the gun taken from the pool by the logic hero's gun model. So I switch this test to FightWorld.Build(). I assert that clicking btnPlay shows FightFrame and that MainMenuFrame is gone.

The btnLook click I drop rather than rewrite. The wardrobe's hero preview needs avatar models that the test world does not provide, and the wardrobe test elsewhere now sends the part-click events directly. Once the GM, gun and box tests are moved to the built world, StopsAtHero has no callers left, so I delete it. Game.Boot() stays for tests that never reach the hero.